Several identifiers in the add-in carry typos: the data line refresh method on DataLineManager is spelled "Updata", the active document field is spelled "Vaco", and the alignment box event helper is spelled "Alighment". These misspellings make the code harder to search and read and invite new typos. Correct the spellings everywhere they are used, without changing any behaviour.

DataLineManager has a public method, UpdataDataLines, with an optional list argument. Inside this class it is called from the VascoModeChanged and DataLineVisibilityChanged handlers and after a line is added or removed. At least one command also calls it on the singleton after serializing the page. The misspelling is only a naming problem, so I rename it to UpdateDataLines with the same signature and default argument. Each call site has to change at the same moment, or the build breaks. Keeping the old name as a forwarding alias would leave the typo alive for no benefit. While I am cleaning up, I also fix the private field _activeVacoDocument and the FireUpdateAlighmentBoxEvent helper.

None of this changes logic. The null-list fallback to the active page's DataLinesVisible, and the subscribe/unsubscribe rules in the ActiveZenmerexDocument setter, stay exactly as they are. The method is public, so I still need to search the whole project for other callers of the old names, including any plugin code, since a missed one would fail to compile. No new test is needed. A successful build, plus a quick check that data lines still redraw on a mode change, should be enough.